In the headless host, the free credits screen's app of the day entry cannot be used. Tapping it does nothing, so the flow never pays out. A player who opens the app of the day and then comes back to the game should see its reward announced and the coins dropped into the scene, and this should be checked by a test.

In the host's scene setup, the app of the day package in free credits is not wired. There is a child named Button_AppOfTheDay, but the package's real AppOfTheDayButton has no collider and no UIButton, so a tap through Button_AppOfTheDay never reaches ActionAppOfTheDay. I could try attaching the handler to the existing child. Instead I'll destroy that child and give the name to AppOfTheDayButton, so the test's tap lands on the object the package actually uses. That button gets a BoxCollider and a UIButton whose onClick calls ActionAppOfTheDay. The package also gets its own collider, because the package switches its collider and the button's depending on whether an app is present.

The test in WorldTests goes past the tutorial and opens free credits. It taps Button_AppOfTheDay, then pauses and resumes so the game sees the player come back. After a wait, a look should show the reward dialog text "Label_Title: AppOfTheDayReward.Title | RewardLabel0: +25" and a CoinBag(Clone) in the scene. I take the 25 coins from the server's AppOfTheDay data. I search only after the last "look" so earlier output cannot cause a false match.